A car's engine goes permanently silent after it switches from AI-controlled to human-controlled. Entering the non-human branch zeroes engineMinVolume and engineMaxVolume. Switching back then scales those zeros up, so they stay zero. AI cars should still be silent, but a car returned to human control must get its normal engine volumes back.

In the branch that sets logarithmic rolloff, the current code scales engineMinVolume and engineMaxVolume by 0.1f and then overwrites both with 0.0f to silence the engine. The old comment already says the reverse path multiplies those values back by 10. Multiplying zero by 10 gives zero, so the original volumes are lost for good. Skid, boost, wind and power-up sounds don't have this problem because they are silenced through mute, which is reversible.

I'll silence the engine the same way. I set engineSounds[i].audioSource.mute to true in the loop that already sets each engine source's rolloff to Logarithmic, and to false in the loop that sets Linear. I drop the zeroing and keep the 0.1f scaling, so the volume values round-trip. Another option is to cache the original volumes, but mute fits the existing pattern and needs no extra state. Any other place that writes audioSource.mute on the engine sources probably needs a look so it doesn't undo this. A test should flip the mode AI→human→AI→human and check that the volumes match the starting values and that the engine sources are unmuted at the end.